A few spots in the synchronizer carry redundant code that makes them harder to read than they need to be. The script folder path is passed through a path-combining call with only one argument, the job-scripting result is set to an empty string and then overwritten straight away, the logging helpers call ToString on a method name that is already a string, and the assembly-version helper stores values in temporaries it uses only once. I want these tidied so the code says what it means. Behaviour, log output and folder paths must stay exactly as they are.

This is a pure readability pass. In the setup code, script_folder comes from Path.Combine wrapped around a single GetScriptFolderName(s.PrimaryReplica) call. With one argument, Path.Combine only hands the string back, so the wrapper adds nothing and suggests a join that never happens. In the job-scripting branch, result is declared as string.Empty and then assigned the return value of ScriptJobs on the next line, so the first value is never read. The three error-logging helpers build method_name from the StackTrace frame's method Name, which is already a string, and then call ToString and Trim on it.

I drop the one-argument Path.Combine and assign the folder name directly. I declare result where ScriptJobs is called, and remove the extra ToString while keeping Trim, so the logged method name comes out identical. GetAssemblyVersion becomes a single expression chain that returns the same version string. I considered a broader cleanup, such as replacing the repeated StackTrace lookup with a shared helper or caller-info attributes. I'm leaving that alone for now. It would change how the frame is chosen, and because GetFrame(1) depends on call depth, a refactor could log a different method name.

Edge cases: the Path.Combine removal matters only if GetScriptFolderName could return null. Path.Combine would throw on null, while direct assignment would not, so that helper's return value is still worth checking. Nothing outside the file needs to change. A test should confirm that the script folder path equals GetScriptFolderName's output, that error log lines still carry the calling method's name, and that the reported version matches the assembly version.